When the Mop hits a one-life boss while the boss is still rising, the boss ought to explode and stay down. From there the level should end normally: the safe platforms appear, the boss reaches its destroyed state and the Mop salutes. This sequence needs a test so that a later change cannot quietly break the level.

The new test builds a boss arena in a level with the camera script disabled and runs 1.1 seconds. It then makes the boss's collider touch the Mop's Mop3D collider and runs another 0.3 seconds, so the boss is still in its rise. At that point a particle collision from the Mop is sent. The cause I suspect is that the rising logic keeps moving the boss, or brings it back up, after the hit has already put it into the exploding state. The likely fix is to stop the rise as soon as the boss enters isExploiting, rather than letting the rise run to the end and then checking the status. That needs a look in BossScript.

The test should fix the following. Status is isExploiting right after the hit. The boss's y position does not change over the next 3.5 seconds. The safe platforms become active. After a further 12 seconds the boss is isDestroyed and the Mop is isSaluting. The contact with the Mop's collider happens before the particle hit, so the test also covers a boss that is touching the Mop when the hit lands.